The Vissig code in the DRAVOLIA.Vision.Vissig namespace still pulls in DRAVOLIA.Framework, HaCon, ITraffic and ParameterTool namespaces. It should compile with its own types only, so it no longer depends on those outside libraries and does not resolve names against them.

This file opens a long run of using directives for DRAVOLIA.Framework, several HaCon ConfigurationData namespaces (ItemsContainer, Plan, the EPICS prioritization parameters), ITraffic commands, helpers and plugins, and ParameterTool.Vissig with its Commands and UserInterfaceControl. The types it needs (command processing, configuration and plan data, helpers such as translation and orientation handling) now probably live directly in DRAVOLIA.Vision.Vissig, the namespace the file is already in. So they resolve without any import. Keeping the old directives would be worse than useless. Any type name that exists in both places still resolves to the one in DRAVOLIA.Vision.Vissig, but the project stays tied to libraries it no longer needs. I drop the directives outright rather than aliasing them.

Another file drops its DRAVOLIA.Vision.Vissig.Commands import for the same reason. I still need to check every type this file uses, because anything that exists only in a removed namespace will break the build. A clean build is the real test, and the file's behaviour should stay the same. The System.Drawing, System.Windows.Forms and System.Collections.Generic imports stay.